The message box page no longer compiles. Shared APIs it uses have changed. The reward window's open call now takes its window-type argument under a different parameter name. Reward data now exposes its item type as an enum property whose "no item" member uses different casing. The message box screens still need to open the reward window in message-box mode and play the receive sound only when a real item comes with the message.

The page opens RewardWindowScene.Open in two places: the confirm path with "受け取る"/"OK" and cancel buttons, and the read-message path with "削除"/"閉じる". Both pass the window type as a named argument, windowType. Open now names that parameter type, so each call has to switch to type: while keeping RewardWindowScene.SceneParams.WindowType.MessageBoxPage as the value. I'll keep the named form rather than fall back to positional arguments. The call already passes a long run of positional values (false, two buttons, null, true), so naming the one optional argument keeps it readable and safe if the order shifts again. The same kind of signature churn probably explains the other call sites being updated across the project, for example in the my-page scene.

In CallMessageBoxRead the sound check compares rewards[0].itemType against ItemType.NONE. The reward model now exposes itemTypeEnum, and the enum member is None, so the comparison moves to those names. The meaning stays the same: SE_136 plays only when the first reward is a real item. The code still indexes rewards[0] without guarding against an empty list, and that is unchanged here. A test should confirm that a message with no reward item plays no sound and one with an item does. It should also confirm that both window paths open in MessageBoxPage mode with the right buttons.